When a host reports the status of unnamed service instances, they are matched by their position in the host's full instance list rather than their position among instances of that software. A host running Filebeat and Suricata therefore fails to match Suricata's "1". Unnamed instances should be numbered per software, the way rules pulls number them, so that status updates reach the right instance.

Today each reported instance is looked up among the host's ServicesInstances whose software name matches the reported one, ignoring case. A named instance matches by name. An unnamed one matches when its 1-based index in the host's entire ServicesInstances list, turned into a string, equals InstanceName. The software filter narrows which instances can match, but the number is still computed over every software. So when a Filebeat instance comes first, the only Suricata instance is "2", while the reporting side calls it "1", and the status update never reaches it. The fix is to compute the index within host.ServicesInstances after filtering it with the same case-insensitive TargetSoftwareName comparison against inputServiceStatus.Name. The surrounding comment must be reworded to match.

I keep the ordering of ServicesInstances as the list's own order. Named instances still count toward the position, as before, only now within their own software. Tests should cover a host with a Filebeat instance followed by an unnamed Suricata one: "1" should match Suricata, and "2" should match nothing.